The add and remove methods for the network-status-changed handler are hard to read. They are lock-free compare-and-swap loops, but the locals have meaningless names like eventHandler, eventHandler2 and value2. These names hide which value is the snapshot, which is the candidate, and which is what the field actually held. I want the names to carry that meaning, so the retry logic can be reviewed and trusted at a glance. Behaviour must stay exactly the same.

Right now AddChangedHandler and RemoveChangedHandler both read _networkStatusChanged into a local and then loop. Each pass copies that local into a second variable and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange against the second variable, and repeats until the returned value is reference-equal to it. The logic is correct, but eventHandler and eventHandler2 read like interchangeable copies. A reader has to trace the loop to see that one is the value the field held and the other is the one we expected it to hold. So I'm renaming them to current and expected. I'm also naming the built delegate combined in the add path and remaining in the remove path, since Remove can leave null. The comment on the add path already says what the loop does, so I'm leaving it alone.

I'm not replacing the loop with a lock or a plain event accessor. That would change the synchronization, and the goal here is clarity only. Every call, the ReferenceEquals exit test and the order of reads stay as they are. Nothing outside these two methods should need to change, because only locals are renamed. A nearby file gets a similar local rename for readability. Existing tests should still pass. A useful extra check adds and removes handlers from several threads at once and asserts the final invocation list matches what was expected.